The alarm configuration dialogs build their messages by joining resource text and values, so translations cannot place the culture name or the lock owner where their grammar needs it. When someone adds a new alarm-text culture, the alarm text grid also does not show the new culture column until it is reloaded. Messages should read naturally in every language, and the grid should show the new culture straight away.

Right now the "already locked" message is put together from pieces. The code appends the AlarmsTemplateIsAlreadyLockedBy resource as a line, then an extra Environment.NewLine, then the lock owner's name, and in some places one more newline. The "cannot add culture" message likewise appends CannotAddCulture, a space, and the culture name. A translator has no control over where the name goes, and the message carries stray blank lines. I'll change these to String.Format over the resource, passing the name as an argument. For the lock message I pass the name twice, probably because some translations use both {0} and {1}. That means the resource strings themselves need placeholders. Those resource files still need a look so they match. Every place that builds the lock message has to be changed the same way, and there are several forms that do.

In the culture-add path, after the insert through WcfQueryServer with E_DB_OPERATION_TYPE.insert, I'll rebind dataGridViewAlarmTexts.DataSource from DbHandler.Instance.GetAlarmText() before UpdateConfigSection, so the new column shows up. A test should check that the grid has a column for the newly added culture. It should also check that the formatted messages contain the name and raise no FormatException when every placeholder in a resource has an argument to fill it.